When a template search is limited to a sub-area instead of the whole image, the area ends up at the wrong height: its top edge is taken from the horizontal start. Users need a separate vertical start for the search area, so that a region such as the lower half of an image can be searched.

When BMaxSearchArea is false, the code builds searchRect from meSearchProject and passes SearchStartX as both the X and Y origin. The project has no vertical start at all, so any restricted area sits at Y equal to its X start. I am adding SearchStartY to SearchProject and using it for the rectangle's Y. Swapping in a constant or deriving Y from SearchHeight would not let a user choose the area, and a real property matches the existing SearchStartX/Width/Height set.

A correct area also makes a second problem visible. The searcher works on an image cut at the clipped rectangle's corner, so the positions it reports are relative to that cut. Once the area no longer starts near the origin, those positions are visibly wrong. The method that cuts and searches has to shift AbsoluteX and AbsoluteY by allDect's corner, and only when results are not null. Tests should teach a part, restrict the search to a region whose vertical start is not zero (for example the lower half), and check that matches come back in full-image coordinates.